Opening the chat a second time is broken in the test host. The first visit shows the server's posts, but reopening it fails because the post row used to build each post is lost. Chat should show the posts, including one whose smile is drawn as a picture, every time it opens.

In the host's screen setup, UIChat's post anchor goes under the scroll view, and the post error goes into its own panel. The UIUnlimitedList_Galvaro on Obj_panel_anchor keeps its Obj_prefab as a child of the list. The comment I'm adding states the cause: the chat's reset destroys the list's children, so the row template goes with them. The first open works and the second has nothing to clone from. Reparenting the existing template somewhere safe would also work. Instead I destroy it and point Obj_prefab at a ChatPost prefab loaded through Resources. That gives a real asset with the FENNOVOLabel and smile parts, which a bare child probably lacks. The ChatPost resource has to exist with that name.

The test should open and close the chat twice. On each pass it checks the title and the plain posts, which are the ones with V_Last_object < 0. It also checks that exactly one post has a smile at V_Last_object 0, split into its word pieces with a single UI2DSprite.